The campaign test for losing on death fakes the death by dispatching the kill signal straight into Mission2. It never checks that real damage in a running mission drains the player's health and ends in the Lose scene. The test should cover that whole path.

Today DeathLoadsTheLoseSceneAndRestartTheFirstMission starts in Mission2 and dispatches KillPlayerSignal by hand. That shows the signal leads to Lose, but it skips the parts that matter in play: a hazard hurting the player, health falling, and death being noticed. I'll start the game normally and take the mission generator through Mission(main, 7). Under it I'll put a "Lava" child with a trigger SphereCollider and a DamageZone, then call Generate(main) so the player spawns inside it. Placing the zone at the start avoids any need to steer the ship.

Per the comment I mean to write, lava takes 15 health a second. After 100 frames the test reads the Player_Mediator's private _health and checks it lies between 60 and 80. It also checks the scene is not yet Lose. That pins a gradual drain and rules out instant death. A further 300 frames should take health to zero and reach Lose. From there the existing restart-to-Mission1 check stays as it is. Both bounds depend on frame timing, so the range is kept loose.